The CAN IO settings model refers to its flash keys by bare numbers (14336, 14337, 14338) when it reads settings, writes them back and lists the keys it requires. Nothing in the code says which number is the CAN ID, which is the channel configuration and which is the pulse-width gate table. A typo in any one of them would quietly break read-back. Please make these keys self-describing, using the same named flash-key definitions the rest of the model is moving to. The stored key values and the behaviour must not change, because devices in the field depend on the current layout.

Today the model pulls three entries out of the flash list by literal IDs. 14336 is read with getByte into CANIOID. 14337 is read with getByteList for the channel configurations. 14338 is found as a BlackfinFlashEntry and, if it and its Data are non-null, turned into a flat list of ushort triples. Each triple holds a zero-based channel index, a min and a max. On write, under the BuildRevisionGreaterThan check against CANIOSupportMinBuildVersion, the same three numbers appear again with ushort casts. The static setup adds them a third time to REQUIRED_FLASH_SETTING_IDS. So each key is spelled out in several places, and only the comments say what it means.

That scattering is the real problem. The reader, the writer and the required-keys list have to agree exactly. The comments warn that ParseFlashSettings throws on read-back if any of the three is missing. A wrong digit in one place would not fail to compile. It would show up as a device that cannot load its own settings. The other models are being reworked the same way: counters use the Flash_Countlines rule and status keys, and the general settings use Flash_General and Flash_ReTracker. So the plan is to refer to these keys through the CAN IO key enumeration, Flash_CANIO. I still need to confirm that its FKE_CANIO_ID, FKE_CANIO_CONFIG and FKE_CANIO_PWGATE members really equal 14336, 14337 and 14338, because the whole point is that the on-flash values stay exactly the same.

I could add private const fields in this class instead. That would leave a second source of truth next to the shared enumeration, and it would not match the neighbouring models. Each use needs an explicit (ushort) or (UInt16) cast because the enum is not implicitly a ushort. That is a little noisy, but it keeps the call sites to FindFlashEntry, CreateByteFlashEntry, CreateByteArrayFlashEntry and CreateUShortArrayFlashEntry unchanged. While I am in the read path I will also rename the variable `ushorts`. It holds the gate entry, not a list of ushorts, and it sits right next to uShortElements. pulseWidthGateEntry says what it is.

Some edge cases have to keep working. When there are no gates, the writer still builds an entry by hand with KeyID for the gate key, KeySize 0 and a one-byte Data buffer, so the required-keys check passes on the next read. That KeyID assignment must use the same named key as the normal path. The comment there still mentions 14338, which is fine as long as the enum value matches. On read, a missing gate entry or a null Data still leaves uShortElements and channelToMinMaxPW null. The required list's order does not matter to the match check, but its count does, so it must still hold exactly three distinct IDs.

I also need to check any other file that still hard-codes 14336 to 14338 and switch it over too. The enum members should be in place wherever this file builds. The build-version gate around the write stays as it is.

For tests, I want a round trip. Set a CAN ID, some channel configs and a couple of gates, write the entries, parse them back, and expect the same values, with key IDs of exactly 14336, 14337 and 14338. A second case writes with no gates and asserts that the gate entry has KeyID 14338, KeySize 0 and Data of length one, and that reading it back does not throw. A third case asserts that the required-IDs list contains exactly those three numbers.